Importing a methodology from another data file picks the wrong root page. The new methodology takes the first top-level page it finds as its root, not the copy of the source methodology's root. If another top-level page comes before the root, the imported methodology opens on the wrong page. If there is no top-level page at all, the import fails. The imported root, home and roadmap should all be the copies of the source's pages. Exporting a single page that has no download button should also keep working unchanged.

Right now, after `ImportMethodology` copies the pages, the import code reads `DocumentController.GetTopLevel(newMeth.ID, true)` and sets `newMeth.DocumentID` from `topLevel[0]`. That is only a guess at the root. It is wrong whenever another top-level page sorts first, and the comment next to it admits that indexing `[0]` throws when there are no top-level pages. `updateSpecialPages` already walks `docPairs` to map the help, roadmap and tutorial pages to their copies. The source's `DocumentID` can be mapped the same way with `findNewID`. So I will set the root there when the new methodology still has `-1`, and let the setters that follow save it. Then I can drop the top-level lookup and the separate save.

The current test passes only by luck, because the sample data happens to have the root first. I will first create a top-level "Checklist" page in methodology 25 with order 0, which is probably meant to put it ahead of the root. Then I copy the data file. It has to be `Settings.UserDatasourcePath` and not `DatasourcePath`, because the page I just created lives in the user data file and the copy needs to include it. After the import, I check that `DocumentID`, `HomeID` and `RoadmapID` all equal the copy of "Roadmap". That pins down the root and confirms the special pages still map to the right copies.

In the export test, page 100000002's exported text is cut off after what looks like a download-button marker. I also want to check that a page without one, page 100000001, is written out exactly as stored. That guards the plain path while related export code is reworked. The other test file exercises the web export and an import of a file that is not a data file, and those cases need their own checks.